The data migration form's code is hard to follow. Locals carry opaque names such as obj2, data2, strArray and a "Temp" suffix. The handlers for the source and destination combo boxes are named as if they handled text changes, though they run on selection changes, and the doc comment has to warn about that mismatch. The progress-bar wrap check repeats a bare number instead of using the bar's own limit. I want the names and that check to say what they mean, with no change to how the form behaves, so that later fixes in this area are safer to make.

Today the form creates the trace table as migrationTraceTemp and adds it to dataMigrationResults1. In CopyAndShowRow a DataRow also named migrationTraceTemp holds each copied trace row. Both names say nothing useful, and having one name for a table and a row in different methods invites confusion. The table-listing loop uses tableNameTemp and schemaNameTemp. The copy and upload loops iterate with obj2, and the upload loop pairs metaData with data2 and splits the name into strArray. It is unclear why these names were chosen. Nothing in them tells a reader which metadata belongs to the source and which to the destination, and that matters because GetQuotedName takes the source metadata first and the destination second.

The most misleading part is the combo-box handlers. SrcComboBox_TextChanged and DestComboBox_TextChanged are attached to SelectedIndexChanged in the initialization code, and the summary comment has to open by saying "despite its name". Renaming them to SrcComboBox_SelectedIndexChanged and DestComboBox_SelectedIndexChanged fixes the cause, not the symptom. The comment can then simply describe what the handler does. These are private methods wired in this same file, so the subscriptions are the only references I need to update. The resource keys passed to manager stay as they are, so the combo boxes still load the same properties.

For the locals I choose names from their roles. The DataTable becomes migrationTrace and the per-row variable becomes traceRow. The loop variable becomes table, the quoted-name locals become tableName and schemaName, the metadata pair becomes srcMetaData and dstMetaData, and strArray becomes nameParts. EnableControls takes bHost, but the value actually means "enable these controls", so it becomes enable. Renaming the parameter affects no caller, because C# calls here pass it by position.

The progress loop sets Maximum to 10000 and then checks Value against the literal 10000. Comparing against progressBar1.Maximum keeps the same wrap point, since Maximum is assigned just above, and the wrap will follow if the limit is ever changed in one place. I leave the existing comment about Step 1 and the wrap at 10000 in place because it still describes what happens. I also fold the separate Thread declaration and assignment into one statement. That is purely cosmetic.

The edge cases are the places where a rename could quietly change meaning. In the listing loop, tableName is reassigned to quotedName when a quoted name exists, and the list boxes must receive that possibly-quoted value, exactly as they do now. In the upload loop the source/destination argument order to GetQuotedName must stay as it is. For a two-part name I pass nameParts[1], and for any other number of parts I pass table.ToString(). The DestinationTable assignment and the TableDirect command text must keep using the same object as before.

Since behavior should not change, a test should pin down the current behavior. Choosing a source or destination connection should still populate the matching table list. A table already in the destination should still produce the TableInDestination message instead of a duplicate. A two-part source name such as "dbo.Orders" should still produce a destination table named from "Orders" alone. The running number in column 0 should keep increasing across tables until the trace is cleared. The progress bar should still reset to 0 when it reaches its maximum.